When a single web is checked on its own and the check dialog gives a URL name for its copy, the web post-migration check still looks for the copy at the source web's last URL segment. A copy placed under the chosen name is therefore reported as failed. The check should look where the copy actually lands, so that its results match the real migration.

StartWebsPostMigration builds each row's destination URL as the destination web's SiteUrl, trimmed of its trailing slash, plus "/" and SKWebMigrator.Leaf(source). That is right for a web moved under its own name. It is wrong when the check dialog supplies a SourceWebUrlName through PreCheckConfiguration, because the copy then sits at that name and FindWeb finds nothing at the leaf. I will read the URL name once before the loop. I use it only when sourceWebs has exactly one entry, since the dialog's name belongs to a web checked on its own and giving it to several webs would point them all at one URL. I trim the name, and if it is null or empty I fall back to the leaf. The null-conditionals cover a missing PreCheckConfiguration and a null list. I update the summary to say the same thing.

The web pre-migration check computes destUrl the same way, so it needs the identical rule, or the two checks would disagree. A test should add a source web and a destination web under a different name, set SourceWebUrlName, and run both checks on that one row. It should expect Success from the post-check and a Warning from the pre-check, with both rows' DestinationPath at the chosen name.